In DataBaseAccesser, the HTTP request code uses misleading stream variable names. The request-body stream is called resAS, and the response stream is resSR, which reads like a StreamReader. The names should say which stream is which, so readers don't confuse request with response while changing this method.

This method writes bData to the stream from req.GetRequestStream(), closes it, calls req.GetResponse(), and wraps res.GetResponseStream() in a UTF-8 StreamReader named sr before ReadToEnd. The logic is fine. The trouble is the names. resAS holds the request stream but starts with "res". resSR is a raw Stream, yet its name looks like the sr reader built on top of it. I'll rename them to reqStream and resStream. That keeps the req/res prefixes the method already uses for the WebRequest and WebResponse. sr stays as it is, since it really is the reader.

This is a rename only. Write, Close, the ContentLength assignment and the encoding stay exactly as they are, and both locals are method-scoped, so no other code can reference them. The same kind of renaming is happening in other classes (Appear, GameManager, LevelUtils), and I'll keep the naming style consistent with those. There is no behaviour to test. A compile, plus the usual round trip to the server returning the same content string, is enough.